The FNA interest calculation fails on some inputs. It throws when the starting record has no VALORTRANSFERIDO, and its year-stepping loop never ends if the starting PERIODO is later than the current year. Both cases should produce a result, a zero balance and no further years respectively, not a crash or a hang.

Today, when valoresFNA has a PERIODO, the code reads VALORTRANSFERIDO with a null-forgiving operator and .Value. A record whose transferred value is missing therefore throws. Then the while loop increments periodo until it equals modelo.anioActual. If periodo already sits past anioActual, it never matches and the loop runs forever. The same equality test would also fail to stop on a non-integral period, since periodo is probably a decimal. The related EvbeLio.CL.Proceso code has the same two patterns, so I am fixing both places together to keep them consistent.

I default the missing value to 0 with the null-coalescing operator, which matches how ObtenerInteresesFNA already treats it. I change the loop condition to periodo < anioActual. With this, a start year equal to or after the cut-off adds only the first element. Tests should cover three cases: a null VALORTRANSFERIDO yields ValorFNA 0 minus any anticipos; a start year above anioActual returns a single entry and terminates; and the normal case still yields one entry per year up to anioActual.